When the random roll lands on the ad case, the interstitial almost never appears. Start only asks for the ad to load and then checks straight away, so the ad is reported as not ready and is never shown. The wanted outcome is that, in that case, the interstitial appears as soon as it finishes loading.

In Start, ShowMyAdmobRandom initializes MobileAds, destroys any old interstitial and sets up a new one, then rolls randomAd. When the roll is 2 it calls IsLoaded right away. The load has only just been requested, so IsLoaded is nearly always false. The code prints "Interstitial is not ready yet" and never tries again, so a roll meant to show an ad shows nothing. The fix is to subscribe to the interstitial's OnAdLoaded event in the not-ready branch and call Show from that handler. I keep the immediate Show for the rare case where the ad is already loaded. I prefer the event over polling in Update, because polling adds state for no gain.

Start also builds a local InterstitialAd, initialAd, that is never used. It is a wasted ad object, so I delete it. The timer script has the same leftover, and it goes too. A test should pin down two cases. Roll 2 with a slow load should show the ad exactly once, when loading ends. Any other roll should show nothing. Whether the SDK raises OnAdLoaded on Unity's main thread still needs a look, because Show may need to run there.